The Circuits library panel has several problems. The tree labels each feeder by its code, not its name. So when a user renames a feeder in the tree with F2, the new name is lost as soon as the tree reloads, for example after undo and redo. The delete confirmation also quotes the code. The smaller ribbon buttons in the Circuits and Library groups show no caption. The panel offers no way to show or hide the favorites pane. Remove duplicates on a category with pasted copies does not reliably remove them. Users should see names everywhere, labelled buttons, a working favorites toggle, and working duplicate removal.

The tree builder walks the vNode and category nodes and adds one node per feeder, with `f.Code` as the text and the feeder in `Tag`. `RemoveFeeder` builds its Yes/No prompt from `f.Code` as well. Renaming in the tree probably writes to the feeder's `Name`, and the feeders' grid shows `Name`. Right after an edit, the node text and the feeder agree. Undo goes through `Command` with `LoadTreeAndSelect` as the callback, and that rebuilds the tree. From then on every feeder node shows its code again. So the rename looks lost even though the data kept it. The fix is to use `f.Name` as the node text, and in the delete prompt too, so the tree, the grid and the confirmation all name the feeder the same way.

One alternative is to patch the node text after each undo or redo. That leaves the builder disagreeing with the label-edit path, and every later reload would undo the patch again. Changing what the builder shows is the only place that covers every reload. Where a feeder's name is empty the node will be blank. That case is worth a look, but I would not fall back to the code silently, because that brings back the confusion.

In the ribbon, `AddFeeder` passes its localized caption as the second `Button` argument and "" as the third. The six Normal-size buttons do the reverse: an empty second argument and the localized string in the third slot, which is probably the tooltip. That is why they render without captions. I am swapping those arguments so they match `AddFeeder`. The keys and image paths stay as they are, so the handlers keyed on "RemoveFeeder", "ImportLibrary" and the rest keep working.

For the favorites pane, the tab gets the shared view group from `RibbonGroups.GetLibraryViewGroup(Application.Current.Language)`. I expect it to carry the "ViewFavorites" state button, as the other library panels probably use it. In `UpdateMyToolset`, after `ToolSet.UpdateToolState`, when the key is "ViewFavorites" I read that tool's `Checked` state and set `SplitLibrariesFavorites.Panel2Collapsed` to its negation. The cast to `StateButton` assumes the group defines it that way, which I still need to confirm. `EnableDisableTools` keeps running afterwards as before. I also need to check the pane's initial collapsed state against the button's default, so they do not start out of step.

Duplicate removal lives in `RemoveDuplicatesFromCategories`. The outer loop walks `cat.Feeders` while the inner loop reads `cat.Feeders` again. Each read of that property sorts the list, which ends the outer enumeration. The outer loop therefore has to walk a snapshot taken with `.ToArray`. The inner loop can keep reading the live list, because the outer loop is no longer enumerating it. Feeders already in `lstWithDuplicates` are still skipped.

Tests should cover both visible fixes. For removal: copy a shipped feeder, paste it twice into the matching user category, and assert two feeders. Then answer the message boxes with a timer that clicks the accept button, run "removeduplicates", and assert one feeder remains. For the tree: add a feeder under a user category and rename its node through the edit box. Capture the command from `DataChanged`, then unexecute and re-execute it. Assert that both the feeder's name and the selected node's text are the new name.